The result exporters read columns out of the result DataTable by bare numbers: 2, 4, 6 and 10. Nobody can tell which field each number means. If the query's column order shifts, the exporters quietly read the wrong field. I want these reads tied to named column identifiers so they are readable and hold together as the schema changes.

In this exporter's loop I pull the compound name from column 6 and the raw concentration from column 10. I also take the sample type from column 2 and parse the sample date from column 4, which is then compared against lastDate. Other exporters in the communication namespace read the same positions, sometimes also column 18 for the data path and column 9 for area. I'll use the enums, presumably already declared or added alongside: ResultDef.DataName, IntegrationId.Concentration, ResultRecordId.SampleName and ResultRecordId.BOTime, each cast to int. That keeps positional access intact while giving each index a name. Looking columns up by name string would also work, but the enums keep one shared definition across all the exporters.

For this step I'll leave columns 15 (factor) and 17 (flag) numeric and convert them later. I still need to check that the enums' numeric values really are 6, 10, 2 and 4. If any differ, the results change silently. A test should build a row with known values and confirm that name, concentration, sample type and date come out identical.